When a ticket gets its first response, the ticket list row keeps showing the initial-response due time and overdue state until the list reloads. It should switch right away to the resolution due time and updated overdue status, so agents see accurate SLA information.

Right now InitialResponseAt on the ticket view model is a plain auto-property, so setting it raises no change notification. IsResponsePhase is computed as the absence of InitialResponseAt, and the list row uses it to choose between the response and the resolution due time. Because neither property notifies, bindings to IsResponsePhase and IsOverdue go stale when the response timestamp is set after the row is bound. IsOverdue probably depends on the phase too, though I still need to check its definition to be sure.

I'll turn InitialResponseAt into a property with a backing field and have its setter raise OnPropertyChanged for itself, IsResponsePhase and IsOverdue. Raising the dependent notifications from the setter departs from how the neighbouring properties are written here, as plain auto-properties and expression-bodied getters that raise nothing. It is cheaper than re-raising everything or rebuilding the row. I notify on every set, even when the value doesn't change, which is harmless. A test should set InitialResponseAt on a model with no response and assert that IsResponsePhase becomes false and that PropertyChanged fires for all three names.